The line chart mishandles two cases. If a caller refreshes it with the same data list it passed before, the chart empties that list and draws nothing. If every data point has the same value, the points never get a vertical position. Refreshing with an unchanged list should keep the data, and flat data should draw as a level line.

In the refresh path the chart calls ListData.Clear() before assigning ListData = lstcm. When lstcm is the same object as ListData, that clear wipes the caller's data, and everything downstream, including lstY and lstX, works on an empty list. I want to clear only when the incoming list is a different instance, so I'll guard with ReferenceEquals. Replacing the reference without clearing at all would also avoid the bug, but the existing clear of the old list is deliberate, and I'd rather not change what the chart does in other cases.

For the Y mapping, step is (_maxY - _minY) / hMid. The pixel loop runs only when step > 0, so a zero range, meaning all values are equal, leaves each item's Y untouched, probably zero or stale. I'll add an else branch that sets each item's Y to Top + hMid / 2, as the comment intends. Tests should check that refreshing twice with one list keeps its count, and that a constant series gets that Y for every point.